When VSGROUNDTEXTURE is 1, ground textures in the new region ground shader sample the wrong part of the ground texture atlas. Each ground type should map to its own tile in the 16-by-16 atlas instead of to an oversized, overlapping area.

In the VSGROUNDTEXTURE == 1 branch of the vertex shader source, texSize is vec2(1.0/4.0, 1.0/4.0). The tile index is worked out as 16 columns: mod(GROUNDTYPE.x, 16.0) gives the column and floor(GROUNDTYPE.x / 16.0) gives the row. That grid therefore has 16 tiles per side, but each tile is scaled by a quarter. TEXCOORDS * texSize makes each tile four times too large, and the offset index * texSize pushes most ground types far past the 0..1 range. Types beyond the first few rows land outside the atlas or wrap onto the wrong tiles. The fix is to set texSize to 1/16 on both axes so that it agrees with the indexing.

I considered the other direction, changing the mod and divide to 4, but that would cap the ground types at 16. I need to check the atlas layout and any other places that compute GROUNDTYPE coordinates, probably the remaining vGroundTextureCoords channels, to confirm they use the same 1/16 tile size. A visual test should check that ground type 0, 15, 16 and 255 each sample their own tile.